When the application runs under Mono, the image columns in the cars grid do not show their pictures properly. The images are not shown as image cells, or are not stretched to fill the cell the way they are on .NET. Also, cells whose style changes during a recolor are not repainted. The cars grid should look and behave the same under Mono as on Windows.

Right now the DataTable behind LV_Cars gets each column with cs.DataType taken straight from m_UCSettings.ColumnsCars. For picture columns that type is Image. Mono's DataGridView seems to generate a DataGridViewImageColumn only when the bound type is exactly Bitmap, so those columns come out wrong. I'll declare Image-typed columns as Bitmap in the table. After the cast to DataGridViewImageColumn, I'll set the column's ValueType back to cs.DataType so the grid still reports the configured type. The values put in those cells are probably Bitmaps already, but that needs a look.

The second problem is that Mono's image cells apparently ignore the column's ImageLayout. So setting Stretch on the column is not enough. I'll add a CellFormatting handler on LV_Cars that sets Stretch on each DataGridViewImageCell. It skips header rows (RowIndex < 0). Setting this on every format call is cheap, and it also covers rows added later. In the shared grid code, the recolor path runs dgv_AfterFilter and then needs an explicit Invalidate, because Mono doesn't repaint restyled cells. A check should confirm, under Mono, that the image columns are created and their images are stretched, that the same holds on .NET, and that recolored cells are redrawn.